The input mapper that turns keyboard keys and on-screen controller touches into NES pad buttons carries defensive code that the rest of the app no longer wants. Every call takes a lock, public methods re-check their arguments and throw, and there is a second `IsPressed` that takes a plain number. This adds weight to a path that runs every frame and keeps two ways of asking the same question. It also differs from the trusted-caller style being adopted elsewhere in the app. The mapper should behave as it does now for correct callers, without the locking, the argument checks or the duplicate overload.

Right now `SetKeys` rejects a null array or one with fewer entries than `KeyOrder` before building the code table. `SetKeyCodes` rewrites `_map` and clears `_keyboardPressed` under `_sync`. `Update` reads `Keyboard.GetState()` and refreshes `_keyboardPressed` under the same lock. `KeyDown` and `KeyUp` add and remove codes in `_virtualKeys` under it too. `IsPressed(PadButton)` range-checks the index, then ORs the keyboard flag with whether the mapped code is held on the virtual pad. `IsPressed(int)` only casts and forwards.

The need is simplification, matching what I'm doing elsewhere: dropping the argument checks in the frame-rate counter, frameskip helper and header validator, the lock in the virtual-controller cache, and the bool result of the save helper. Removing `_sync` is only right if every caller of this class runs on one thread. Probably the on-screen controller events, `Update` and the emulator's button polling all happen on the game loop. But the save helper's comment says the game page uses a worker thread, so I still need to check that the emulation core never polls `IsPressed` from another thread while `KeyDown` or `KeyUp` touches `_virtualKeys`. I'm removing the lock outright rather than trading it for something lighter like a volatile snapshot. The state is small and the goal is less machinery, not different machinery.

Edge cases change shape rather than vanish. A null or short array passed to `SetKeys` will probably fail inside the copy loop with a null-reference or index error instead of the explanatory argument exception. An out-of-range `PadButton` will hit `IndexOutOfRangeException` on `_keyboardPressed` rather than `ArgumentOutOfRangeException`. That is fine as long as callers pass the full eight-key set and valid enum values, and I should confirm that they do.

Deleting `IsPressed(int)` means every caller that passes a number has to cast to `PadButton` itself. I need to search the project for those call sites, likely in the emulator's controller read path. Tests should pin down what stays: after `SetKeys`, the mapped key drives the right button and stale pressed flags are cleared. `Update` reflects keyboard state per button. A virtual `KeyDown` makes the mapped button read pressed, and `KeyUp` releases it. Keyboard and virtual input combine with OR.